In the graph plotter, a local variable named `target` actually holds the cannon object found as "Cannon(Clone)". A few lines later another local, `Target`, holds the real target. The two names differ only in case, which makes the width calculation hard to read and easy to get wrong. Please rename the cannon variable so each name says what the object is. Behaviour must not change.

Right now the method looks up "Cannon(Clone)" and stores it in `target`. If that lookup returns null, it takes the width as the distance between Cannon1 and Cannon2. Otherwise it looks up "Target(Clone)" into `Target` and sets `gameWidth` to the absolute difference between `Target` and `target` x positions. The arithmetic is correct, but reading it you have to keep reminding yourself that the lowercase one is the cannon. I'll rename it to `cannon` for the declaration, the null check and the distance expression. Renaming `Target` instead would leave the cannon still mislabelled, so I'm renaming the one whose name is wrong.

This is a local rename, so nothing outside the method should depend on it. The same kind of naming cleanup is happening in other scripts too. No logic changes, including the null branch. A test only needs to confirm that `gameWidth`, and therefore the plotted graph, stays the same for both the single-cannon-with-target scene and the two-cannon scene.